In the loop that fills the tag-selection tree, the local variables have misleading names. `folder` holds a category group, `dictionaryVal` holds that category's tags, and `status` holds a single tag's check item. This makes the code hard to read and maintain. The names should say what each variable is, and behaviour must stay exactly the same.

For each category in `item.Value`, this loop creates a `NiceItemCheckGroup` and builds it through `categoryBuilderComposite`. It fetches the category's tags from `categoriesDictionary`, adds that group to `rootGroup`, then fills it with those tags inside a BeginUpdate/EndUpdate pair. For each tag it creates a check item with `IsCheckItem = true`, adds it to the group, formats it with `tagFormat.Build`, and makes it selectable only when `item.Key.ID != 0`. The names `folder`, `dictionaryVal` and `status` don't match those roles. `status` in particular suggests a state value, not a UI item for a tag. I'll rename them to `categoryGroup`, `categoryTags` and `tagItem`.

This is a pure rename inside one method. Every use of the three variables sits within the loop body, so nothing outside it has to change. I'll keep the order of calls as it is. That covers adding the group before BeginUpdate, adding each item before building it, and setting Selectable afterwards, since reordering could change how the control redraws. No new test is needed. Any existing test that checks the tree's structure and which tags are selectable should still pass unchanged.